The data-mapping code that picks a bundle's tubesheet code calculation (fixed first, then U-tube, then front floating) does not compile, because the U-tube and floating calculation types have no common type in that fallback expression. The project must build again, and both mappings that use this selection must keep the same order and the same early return when no calculation is set.

Both mappings choose the calc with a single null-coalescing chain: FixedTubesheetCodeCalc, then UTubeTubesheetCodeCalc, then FloatingTubesheetCodeCalcForFrontTubesheet. Only the first operand is cast to TubesheetCodeCalcBase. The comment claims this cast gives the chain a common type, but ?? is right-associative. The compiler therefore first types UTubeTubesheetCodeCalc ?? FloatingTubesheetCodeCalcForFrontTubesheet alone. If neither of those calc types converts implicitly to the other, as sibling subclasses of the base would not, that inner expression has no type and the build fails. The outer cast never reaches it. My guess is that the class hierarchy changed elsewhere so that these two no longer line up, but that still needs checking.

The smallest fix is to cast UTubeTubesheetCodeCalc to TubesheetCodeCalcBase as well. The floating calc then converts to the base inside the inner ??, and the outer ?? joins two base-typed operands. I prefer this to rewriting the chain as if/else or reordering it, because it keeps the same precedence and null handling in both the report mapping and the case-list mapping. Both places need the identical edit, and the comment could mention that the cast is needed on the middle operand too.

Tests should cover each calc set alone returning that calc, precedence when several are set, and the all-null case. In the all-null case the report view models keep their earlier values and the case list stays empty.